The source container editor only wires the rule's WebResources list into its bound view collection through an explicit cast. A wrong list type therefore surfaces as a runtime failure when the editor opens, not as a compile error. The wiring should be checked at compile time.

Today the constructor builds _viewWebResources and then creates an ObservableToBoundAdaptor. It casts ruleEdit.WebResources to IObservableCollectionIndexed<WebResource> to do so. If that list ever stopped implementing the interface, the cast would throw only when the view is built. I want to pass ruleEdit.WebResources straight to the adaptor and let the compiler check the type. That only compiles if the declared type of WebResources is, or implements, IObservableCollectionIndexed<WebResource>, or if the adaptor's constructor accepts that type. I still need to check which of these holds. The comment above the call should then say the adaptor, not the cast, requires the interface. The true argument and the CollectionChanged subscription stay as they are.

A similar cast in another place, a delegate cast on Dispatcher.BeginInvoke, goes the same way. That probably relies on an overload that infers the delegate type, which I should confirm. A test should build the editor from a rule edit and check that adding and removing WebResources items shows up in the bound view collection.